The social tests cover too little of what players actually do in the lobby. Chat is only checked for the world line reaching the ticker and for a blank line not being sent. Nobody checks blocking a speaker, the chat screen's own list, or that a line of only spaces is withheld. There is no test for the friend list with more than one friend, for greeting a friend, or for deleting one. Nobody checks that tapping the ground walks the player and that others see the move, or that other players can be hidden. The coin display after a shake gift is unchecked too. These flows need end-to-end coverage so regressions show up.

Today the chat test drives Ann into the lobby, has Bob say a line, and has Ann send "hi bob" and then an empty input. It asserts the ticker text and that Bob heard exactly one line from Ann. The lobby test only asserts that Bob's and Ann's names show over their heads. The shake test checks the server's money but not what the screen shows. The test Bot only understands world chat packets (7/1 channel 1) and drops everything else, so it cannot observe moves or friend traffic.

I want to extend these into real scenarios. In chat, Ann opens the lock on the world list and taps the plus button on Bob's line. She confirms the info box and gets "The player was blocked." She then does the same again and gets "That player is already blocked." After that, Bob speaks again, this time "still here". I key that on a background task that polls Bob's Heard() for "Ann: hi bob", so the second line goes out only after the block and Ann's line. The assertion is that "still here" appears nowhere on screen. I also change the withheld line from empty to a few spaces. A whitespace-only line is the sharper edge case, because an emptiness check alone would let it through. The test must still show that Bob heard only one line from Ann.

For friends, I need two Bots asking Ann, so Bot gets AskFriend, which sends 11/1 with a ManID. The Bot's Read also has to answer a greeting. When it sees 11/13 kind 2, it records "greeted" and replies 11/13 kind 3 with the four id bytes that follow. Replying inside the reader thread is simplest and mirrors how a real client takes a greeting. The test accepts both requests through the FriendMail box and lists the friends, expecting Cat before Dan. It greets the second entry, deletes the first, and checks "The friend was removed." and that the last dump of the list holds Dan alone. On the server state it checks that Dan's FShip equals State.GreetFShip and that Ann's friend slots hold only Dan. Probably FriendSlots and GreetFShip need to exist or be made reachable on State, and that needs a look.

For the lobby, walking is presumably gated by the tutorial. So a task waits for Ann to appear in the server state and sets GameMark bit 1 through GMark.Is under the state lock. Ann then touches the screen at 320,200. The Bot decodes 2/3 packets as "move id x y z", with the id at offset 2 and the floats at 6, 10 and 14. The test builds the same string from Ann's server position, asserts mZ > 4, and asserts that Bob heard exactly that move. Next Ann opens Other, picks Frame_6 to reach the settings, turns the "other players" option off with BGM/OffBtn, and goes back. I split the screen at the last "NpcManager" dump: Bob's name must show before that point and not after it.

For the shake test I dump Word_Coin_Num before and after the first shake. I assert that the label shows the starting money and then money plus 1000. This ties the server gift to what the player actually sees.

Timing is the risk throughout. The background loops cap at 6000 iterations so a failure ends instead of hanging, and each test asserts the task completed, so a missed trigger shows up as a failure rather than a silent pass. The waits between UI steps are generous for the same reason. Every test also keeps asserting that no "Exception" reached mErr.